The day switcher in the booking screens formats its date with a string resource that belongs only to it. The new suggested-dates list needs to show days in the same style, and both should share one generic day format so the two stay consistent.

Today DayAdapter's OnBindViewHolder sets DayText from the resource day_switcher_date, formatted with Date.ToAppTime().ToJavaDate(). The previous and next buttons are enabled from _firstDate and _lastDate by comparing app-time dates. That resource name ties the format to the day switcher. The new SuggestedBookingDateAdapter and the TimeslotAdapter, which wraps DayAdapter for its first row, need the same kind of day label. A neutral name, format_day, lets every place that shows a day use one string. I could keep day_switcher_date and add a second identical string. That would risk the two drifting apart across translations, so I'm renaming it instead.

In this file only the resource ID changes. The argument and the button-enabling logic stay as they are. The strings resource files probably still need day_switcher_date renamed to format_day in every locale, and I should look for any other references to the old name. A check should confirm that the day switcher and a suggested-date row render the same date in the same text.